In the built scene, several buttons do nothing when clicked. The main screen's Clan, Attacks, Defences and Messages buttons don't open their windows. The clan window's Create Clan, Invitations, Invited List and Options buttons are dead too, and so are its exit button and the Wall slot. The soldier buttons in the soldier list don't select a troop either. Today these windows can only be reached by calling handlers directly. Players need to reach these features through the real buttons, and tests should be able to drive them by clicking the buttons the way a player would.

The scene builder already wires some openers on the main window: profile, reports, soldiers and villages. It also builds the ten village slots plus a Wall slot at index 10, and ten soldier buttons in the soldier list. The remaining main buttons and the clan window's buttons get no listeners. The Wall slot's Button has nothing attached, so its SlotClicked is only reachable by a direct call. The soldier buttons are created before the SoldierHandler component exists, so nothing ties them to SetSelectedTroop. The clan's btnExit never shows the leave dialog.

The fix follows the pattern already in the file. I'll use Opener for each missing window button: btnClan, btnAttacks, btnDefences and btnMessages on main, and btnCreateClan, btnInvitations, btnInvitedList and btnOptions on clan, each mapped to its SubWindows value. For the Wall I add the listener directly by casting slots[10] to WallSlot. Going through the generic slot helper would probably attach it for every slot type, and I only want this one. For the soldiers I move the loop after the SoldierHandler is created so the lambda can capture it. I also copy the loop index into a local `type` before capturing it. Capturing `i` directly would hand every button the final value of `i` when it is clicked. For the exit button, a lambda that activates the leave object is enough. The leave object starts inactive, which matches how it is set up now.

A few edge cases matter. Soldier buttons for locked troops are non-interactable. A test should confirm that clicking one doesn't open the train window, which probably depends on Button respecting interactable under the test click. The Wall slot index is assumed to be 10, matching the Add call just above.

Tests should move from "SubWindowManager Open N" and direct handler calls to clicking the real buttons. Main/btnAttacks and btnDefences should open both list windows. Main/btnClan followed by the clan's btnInvitations should open SubWin_Invite, and btnCreateClan should reach the create form. Main/Wall Click should show the Wall upgrade window. SubWinSoldierList/Soldier0 Click should open WinTrain with type 0's costs.